The Ferris wheel's rotation speeds are hard-coded numbers in three places: the normal speed at setup and after a touch ends, and the fast speed during a touch. Tuning how fast the wheel turns should mean changing one shared, named setting, so the values can't drift apart.

Right now `_moveAmount` is set to the bare literal 10 in two places: once before the `rotate` coroutine starts, and again in `touchEnd` after the touch is released. It is set to 200 in the touch handler's else-branch, where the code registers `touchEnd`, flips `_isLeft`, and speeds the wheel up. The resting speed lives in two separate spots, so tweaking one and forgetting the other would leave the wheel at a different idle speed after the first touch than at startup. That inconsistency is the real risk.

I'll move both values onto the existing `Constants` class as `ferrisNormalSpeed` and `ferrisFullSpeed`, next to other tunables, rather than adding private fields on `Ferris`. That keeps gameplay numbers in one place. `Constants` has to gain those two members with the current values, 10 and 200, so behavior stays the same. A quick check should confirm the idle speed at startup matches the speed after a touch ends, and that a touch still gives the fast speed.